In the PrinterUtility bitmap-to-printer routine, the loaded image is opened in a `using` block as `bmp` and then immediately copied into a second local, `b`. All later work uses `b`: sizing, locking, the colour-to-black-and-white conversion and unlocking. The alias adds nothing and hides which object the `using` block disposes. That makes the method harder to read and review. I want the code to use the single disposable bitmap directly everywhere. The printed output, the command bytes and the packet splitting must stay exactly the same.

Right now the method constructs `new Bitmap(strFilePath)` inside a `using` as `bmp`, then writes `Bitmap b = bmp;` and never touches `bmp` again. Every calculation reads `b.Width` and `b.Height`: the byte width `line1`, the row count `row`, the padded `line` and `row1`, the `LockBits` rectangle, `height`/`width` for the conversion loop, and the size of `bytbmp`. The `finally` calls `b.UnlockBits(src)`. Since `b` is just another reference to the same object, this unlocks the bitmap correctly. But a reader has to confirm that `b` is not a copy, and that the object being unlocked is the same one being disposed.

The cleanest fix is to delete the alias and write `bmp` at each use. I considered renaming the `using` variable to `b`, but `bmp` is more descriptive and already names the disposed resource, so substituting it is better. I won't change any arithmetic. The rounding to multiples of 8 and the `(Width + 7) / 8 * ((Height + 7) / 8) * 8` buffer size must stay character-for-character equivalent apart from the identifier. That way the behaviour is provably unchanged.

What I have to watch for is a missed `b.` reference. Any leftover would fail to compile, so the compiler catches it. I should also check that no other local in this method is named `b`, which could make a stray reference still compile against the wrong object. `LockBits` and `UnlockBits` must still pair on the same instance inside the `try`/`finally`, and with one variable that pairing is now obvious. Nothing outside this block should depend on `b`, since it was scoped inside the `using`.

For verification, the meaningful check is byte equality. The command array and the `lenBmp`/`spitCount` packet split should be identical for a few sample images. Those samples should include widths and heights that are already multiples of 8 and ones that are not, for example a 100 x 50 image like the one in the existing comment. A test comparing the generated `cmd` bytes before and after this change would pin that down.